Once a status query to the device fails or never gets an answer, later requests for the programming-protection state never ask the device again; they go on the unanswered status. A caller that retries from its failure callback also loses its own failure callback. A later request should query the device again after a failure, without sending a duplicate while one is already waiting.

Today GetIsProgrammingProtected sends the status query only when _getStatus is null, and every later call answers from the cached status. Once _getStatus exists, a failed or unanswered query leaves it in place with FinishedReading false, so the device is never asked again. I want to send the query again when the cached status was never fully read, but not when _currentState is WaitForGetStatusReply, because a reply is still on its way and a second query would duplicate it. Simply nulling _getStatus on failure looks easier, but keying on FinishedReading and the state covers a status that was never read however it got stuck. What a call makes of an unread status while a reply is pending still needs a look.

SignalFailed has a related problem. It runs _getStatusFailed and only then clears it, so a caller that retries from inside the callback has the new callback wiped straight away. I'll copy the callback to a local, clear the field, then call it. A test should check that a request after a failure sends a new query, that a request while waiting sends none, and that a retry from the failure callback still gets its own failure reported.